The firmware update view model no longer builds against the current device firmware status enum, so finishing an update is not detected. When the overall status reports completion, the screen should again run its end-of-update handling and tell the user if something went wrong.

The status-changed handler copies e.OverallStatus into OverallStatus. It then checks for FirmwareUpdateStatus.Done to run the completion block, which inspects _firmwareInstaller and reports problems to the user. The terminal member is probably now called Finished, matching other renames across the project such as LocalOnly to Local and Integer to Int. So the comparison has to use Finished. I don't want to add an alias or keep the old name alive, because one name for the terminal state is clearer. I need to confirm that Finished means the same as Done: a final state reached on both success and failure. The block relies on that to surface errors. I should also check that no other terminal status needs the same handling.

While I'm editing the using block, I'll drop the imports I no longer need: ELBELIA.Alta.Messages, ELBELIA.Alta.Models and DorneBex.Mvvm.UI. I'll add System.IO. What in this file needs System.IO is unclear, so that still needs a look. A test should raise a status change with Finished and check that the completion path runs and reports installer errors. It should also check that intermediate statuses leave that path untouched.